The organisation select dialog still hosts the old BlurryQueryYYB picker, and the select-dialog code has grown stale usings such as CommonUI.ObjectCtrl. The dialog should host the BlurryQueryFranchiser organisation list, which opens with the 营业部 list. The dialog should still be sized to the form's width plus 10 pixels, and focus should still land on the list. This keeps one organisation picker in use across the select dialogs.

Right now OrganizeSelectDialog builds a BlurryQueryYYB in its constructor and sets its own width to that form's width plus 10. Its getFocus casts frm to BlurryQueryYYB and ignores the bool it is given. BlurryQueryFranchiser is the organisation list the select dialogs are moving to. That form still passes typeof(BlurryQueryYYB) to its resource manager, and I am fixing that alongside. Its list field and DataBinding become protected so a service-office variant can subclass it and refill the list through OrganizeDAO.GetFWC. So I swap the hosted form here to BlurryQueryFranchiser and keep the width rule. The cast in getFocus becomes (frm as BlurryQueryFranchiser), and the param stays ignored as before.

The CommonUI.ObjectCtrl using probably is no longer needed. I am dropping it here and in the sibling dialogs, but the build has to confirm that. I still need to check whether anything else references BlurryQueryYYB before retiring it. A test should check that the dialog opens on the 营业部 list, that the width rule holds, and that getFocus reaches the grid whatever flag is passed.